The tooltip-update code in the list view is hard to follow because its local names mislead. The flag that records whether an element's text is cut off or runs outside the visible content area reads as if it meant "fully visible", the opposite of what it holds. The two tooltip targets being compared have meaningless placeholder names. Anyone checking when a partial-visibility tip appears has to trace every assignment to work out what these values mean. I want these locals named for what they hold, with tooltip behaviour left exactly as it is.

The method keeps a boolean, `bFull`, that starts false. The column, sub-item, item and group branches each set it the same way. If the element's bounds report `IsTextShrunk`, it becomes true. Otherwise it is true when the `BoundsText` rectangle reaches past any edge of `GetContentBounds(HScrollBarVisible, VScrollBarVisible)`. One other branch forces it back to false so that a partial-visibility tip never shows there. Near the end, a tip with `ShowOnPartialTextVisibility` is dropped when the flag is false. The comment above the declaration already describes the flag as "text shrunk or outside the content bounds". The name `bFull` suggests the reverse, and a reader can easily take `!bFull` in the final check the wrong way round. I rename it `textPartiallyVisible` so the name matches the comment and the condition reads naturally.

The two targets have a similar problem. `aux` is the `ToolTipTarget` built from the current element and rectangle, and `aux2` is whatever was stored earlier in `toolTip.Tag`. Their roles are to compare, clear when they differ, bail out unless the stored one is empty, and finally store the new one. Those roles only become clear once you have read the whole block. I rename them `toolTipTarget` and `toolTipTargetOld`. The "Old" suffix matters here. `ClearToolTip` resets `Tag`, but the local still holds the value read before the clear. The emptiness test therefore looks at the earlier tag, not the reset one, which is why a move to a new target clears the tip and returns on that pass.

I considered two other fixes. One is to invert the flag into a "fully visible" meaning so the old name would fit. That would flip every assignment in the four branches and the forced-false branch, plus the final condition. It changes a lot of logic to fix a naming problem and makes a slip easy. The other is that the comparison against the content bounds repeats in four places and could become a helper. That would be a real restructuring, though, and I want this to stay a pure rename so it can be checked by eye. The helper can be its own change later.

For edge cases, every write to the flag and every read of the targets has to be renamed together, including the forced `false` in the branch that suppresses partial-visibility tips. Missing one would either fail to compile or, if some other `bFull` were in scope, quietly change behaviour. The cast of `toolTip.Tag` to `ToolTipTarget`, the inequality test, the early returns, the second `ClearToolTip`, `ApplyToolTipOptions`, and the colour fallbacks all stay exactly as they are. These are locals only, so no public surface is affected.

This fits a wider cleanup of unclear local names across the control: the drag-rectangle corners, the `refreshView` parameter, the layout content-size and level-indent locals, and the two drawing offsets. Each of those is also a rename, and I'll review them the same way, confirming that every use is updated and no expression changes.

Behaviour should be identical, so any test here pins the existing rules rather than something new. A tip marked `ShowOnPartialTextVisibility` appears only when the text is shrunk or its text bounds cross the content bounds. It never appears in the branch that forces the flag false. Moving the pointer to a different element clears the current tip straight away, even if the new element has no tip of its own. It would also be worth asserting that, once a tip is shown, `toolTip.Tag` equals the target built for that element.